The camera's pitch is always clamped at ±90 degrees, so any vertical limits configured on the component are ignored. The cursor is also always locked, even when the lock option is turned off. The camera controller should respect the configured pitch limits and the lock setting, so scenes can restrict looking up or down and keep a free cursor.

The pitch step trimming currently normalizes camEuler into (-180, 180] and then cuts m_camInput so that camEuler plus the input never passes 90 or -90. Those bounds are hardcoded, so _maximumX and _minimumX, which the component already has, never apply to the trim. I'll substitute _maximumX for the upper bound and _minimumX for the lower one. The lower-bound branch currently subtracts (sum + 90), which only works because the limit is -90. With a generic minimum it has to subtract (sum − _minimumX), which reduces to the same result when the minimum is -90. With a max of 60, starting at 55 with an input of 10, the step becomes 5. This assumes _minimumX is at most _maximumX and that both lie within ±180, which is probably worth a check in the inspector or in validation.

UpdateCursorLock calls InternalLockUpdate unconditionally. Gating it on _lockCursor lets an externally managed or free cursor work, and the existing comment already anticipates external locking. Tests should cover pitch stopping exactly at custom limits from both sides, the default ±90 behaviour staying unchanged, and the cursor being left alone when _lockCursor is false.